Several GUI scripts are hard to read because names mislead and screen sizes are hard-coded. In the level transitions controller, the four rectangles that draw the black borders around the game viewport are named top, bottom, left and right, but they do not match the sides they actually cover. The count returned when loading localized texture paths is also named as if it were the paths themselves. Other GUI boxes repeat the literal 1024×768 reference size. I want names that say what each value is, so the code can be maintained safely, with nothing on screen changing.

In `LoadLocalizedTextures`, `LocManager.LoadTexturePaths()` returns an int. That int sizes `localizedTextures` and bounds the loop, and the paths themselves are fetched one at a time through `GetTexturePathByID(i)`. So the value is a count, and calling it `texturePaths` misleads. I'll rename it `textureCount` and leave the array allocation, the loop bound and the URI building alone.

The border drawing is worse. The rect called `topRect` starts at 0,0, is `gameViewport.x + 1` wide and spans `Screen.height`, so it is really the left bar. `bottomRect` starts at `gameViewport.xMax - 1` with the same width and full height, so it is the right bar. `leftRect` spans `Screen.width` and is `gameViewport.y + 1` tall, which makes it the top bar. `rightRect` starts at `gameViewport.yMax - 1`, so it is the bottom bar. I'll name them `leftBarRect`, `rightBarRect`, `topBarRect` and `bottomBarRect` after the regions they cover.

This is a pure rename. The rectangle arithmetic, the draw order, `GUI.depth` and the color save and restore all stay exactly as they are, and everything remains a method-local, so nothing outside the method is affected. I'm not touching the geometry here, because mixing a behavior change into a naming pass would make any visual difference hard to trace.

The same pass covers the other GUI classes. Full-screen rects built from the literal 1024 and 768 get a shared named width and height, and a few more misleading locals get clearer names: an index called `compute`, a tooltip rect called `r15`, and color variables named for shadows or greens they aren't. There is no logic to unit-test. What needs checking is that everything compiles and that the letterbox borders, the localized textures and the full-screen overlays render exactly as before at a few different aspect ratios.